The local variable that holds the opamp's internal gain factor is called `Angai`, an unclear name that hides what it means. It is used in the code that fixes R4 and R5 for internal opamps. A descriptive name is wanted so the gain-handling code is easier to read and maintain. Behaviour must not change.

The method reads the selected input type from `optypeList`. It reads the gain factor from `varOpinternalgain.SelectedTag`, or stores -1 when that control is disabled. The value sits in a local named `Angai`. Later, when `optype` is `eInputType.Internal` and the value is greater than zero, the code sets `inputForm.R4R5fixed` and switches on the factor to pick R4 and R5. The name says nothing on its own, so a reader must trace its assignment to see it is the internal gain factor with -1 meaning disabled.

I'll rename it to `internalGain`, matching the existing comments and the control's name. It is a local, so only three places change: the declaration, the `> 0` check and the switch. No other file refers to it. The -1 sentinel, the condition and the case values stay as they are. A test should confirm the same R4/R5 selection for each gain factor, and should confirm that a disabled gain still leaves `R4R5fixed` untouched.